While the local player slow-walks with the better-movement tweak enabled, every player's popsicle effect update is suppressed, not only the local player's. Remote players' popsicle state stops updating. Only the local player's own update should be held back during slow walk.

BetterMovePopsiclePatch is a Harmony prefix on PlayerFXController's SetPopsicle. Today it returns false whenever Plugin.ShouldApplyBetterMove and BetterMoveState.IsSlowWalkActive are both true. It never checks which player's controller is being called. So while I slow-walk, SetPopsicle is skipped on every PlayerFXController in the scene, and other players' popsicle flags freeze until I stop. The skip only exists so the game can't overwrite the flag we raise around MovePlayer and SetWalk on our own player. That makes it a local concern.

I'll take __instance in the prefix, get the PlayerMovementController on the same object, and run the skip only when BetterMoveMovementPatch.IsLocalOwner says it belongs to us. Reusing that helper keeps ownership logic in one place. I should check how IsLocalOwner handles a null component, since GetComponent can return null. A test should show remote instances run the original while local ones are skipped during slow walk.